The geo lookups in the PostgreSQL storage layer do not work. Both the query that finds a geo name by its hashed name and the query that loads every geo name with its country and city are still written in SQL Server style, so PostgreSQL rejects them. Any feature that depends on resolving or listing geo names fails. Both queries should run on PostgreSQL and return the same joined country and city data as intended.

Both queries select from public."GeoNames" and join public."Countries" and public."Cities", but each join carries a "(nolock)" table hint after the alias. That is SQL Server syntax, and PostgreSQL reads it as a column alias list that renames the table's first column to nolock. The lookup query also filters on g.Hash without quotes. PostgreSQL folds unquoted identifiers to lower case, so it looks for a column named hash. Every other column here is quoted in mixed case ("Id", "CountryId", "Hash" on the joined tables), so the GeoNames column is probably "Hash" too, and the filter would fail even once the hint is gone. The fix is to drop the hints and quote "Hash". I do not swap the hints for some PostgreSQL equivalent: PostgreSQL readers do not block writers under MVCC, so there is nothing to replace. The rest of each statement stays as it is, including the 300-second command timeout and the MD5 of the lower-cased name used as the key.

The rest of this repository, and the other PostgreSQL repositories, still need a look for leftover "(nolock)" hints or unquoted mixed-case identifiers, since the same copy-over pattern probably repeats. A test against a real PostgreSQL database should seed one GeoNames row linked to a country and a city. It should then check that looking up the name in a different letter case returns the joined row with the country and city fields filled in, and that the load-all query returns that row as well.